The request manager's HTTP method codes are bare integers, so repository code that performs creates, reads, updates and removes has to translate each operation into a verb constant by hand. I want those same codes reachable under operation names so repository calls read plainly. Existing integer callers must keep working.

The request manager exposes METHOD_GET, METHOD_POST, METHOD_PUT and METHOD_DELETE as public int constants, and callers pass these ints straight in. The repositories now gain options such as loadResponse on Create and LoadById, removePrevious on Load, and ignoreCache on Get. Their code should say "create" or "read" rather than pick a verb constant each time. I don't want to turn the constants into an enum outright, because that would break every caller that passes an int. Instead I'll add a nested enum whose members take their values from the existing constants, so a cast in either direction gives the same code. I'm also bringing in RestSharp.Authenticators alongside the RestSharp import, probably for authenticator types used in this file. That still needs a check against the rest of the class.

The comment above the enum should state plainly that it renames the method codes by operation. Casting an int with no matching member to the enum is still legal C#, so anything that accepts the enum should not assume it only ever holds the four defined members. A test should check that each member equals its constant: Read equals METHOD_GET, Create equals METHOD_POST, Update equals METHOD_PUT, and Remove equals METHOD_DELETE. It should also check that existing int-based calls behave as before.